Two things fail today. A chart item written to XML cannot be read back: loading it throws as soon as its properties are set, because no plot is attached yet. That blocks saving and restoring a chart layout. Resampling an MDF file also breaks when a requested channel has no samples or is not in the file at all. The wanted outcome is that loading restores the item's name, visibility and colour, and that resampling simply leaves such channels out. It should also close the file when it is done.

The `ChartItem` setters for `Visible`, `LineWidth`, `YMaximum` and `YMinimum` write straight through to `_Plot`, and the Y axis setter moves `_Plot` onto another axis. `XmlSerializer` builds the object with its parameterless constructor and then assigns properties. So `_Plot` is still null when `Visible` is set, and deserializing throws. One option is to hide those properties from the serializer, but that would lose visibility and width from saved layouts. Instead I keep the fields updated and touch the plot only when it exists. For the axis-only values (`YMaximum`, `YMinimum` and the axis name) there is nothing to store without a plot, so the setter does nothing. The `YMaximum` and `YMinimum` getters still read `_Plot`, so I only rely on their setters here.

In the resampling code, a time channel with zero points still goes through `ValueAt(NumPoints - 1)`, which is an index of -1. Later the data loop only reads fresh timestamps when the time channel has points. Otherwise it probably falls through and reuses a stale `Timestamp` array. The final pass looks up `table.Columns[RequestedChannels].Ordinal` for every requested name, so a name with no column, such as a typo or an empty channel, fails there. I guard the max-time scan and the value copy on `NumPoints > 0`, and skip names that have no column. `mdf` is opened but never closed on any path, so I wrap both the table and column routines in try/finally. The other routines that open files probably need the same look.

The tests should round-trip a chart item through XML and check its name, visibility and colour. For a file where channel "e" has no samples, `GetDataColumns` should give null for "e" and real values for "a". `GetDataTable` with "a,e,x" should have only Time and a. The names-only call should list just Time, and `Datalog` should report only "a".